The round setup in the word substring game is hard to follow because several variables have names that say nothing about their job. `GetTwoRandomWords` picks which word slots must hold the round's letter group. `wIndex` is one of those slots. `sett` and `x` are a candidate word's name and the round's group. Anyone reading or debugging how a round is built has to work all of this out again. The wanted outcome is names that describe each role, with comments kept in step, and exactly the same game behaviour.

Each round, the setup picks a letter group from `LetterGroups` ("che", "chi", "ghe", "ghi"). `WordRandom` draws picture child indices from 0 to 44. A second randomizer, `GetTwoRandomWords`, covers 0 to `Words.Length - 1` and has its rule reset at the start of each round. It then draws twice without repeats, so the two chosen slots are always different. For each chosen slot the code keeps drawing picture indices until the child's lowercased name contains the round's group. It then records the slot in `UsedIndexes` and the group in `LacatLetters`. Every slot not in `UsedIndexes` is filled with a word that does not contain the round's group and whose `lastString` is not already in `UsedStrings`.

The logic works, but the names hide it. `GetTwoRandomWords` sounds as if it returns words, yet it yields slot indices into `Words`. `wIndex` reads like a word index and is easy to mix up with `WordIndex`, which really is the picture child index. `sett` and `x` in the filler loop give no hint that one is the candidate's name and the other is the group to avoid. I want the randomizer named for the slot it picks, the loop variable named as a slot index, and the two locals named as the word's name and the round's group.

I am doing this as renaming only. I could also pull the repeated "draw until the name matches" loop into a helper. I could fold the recomputation of the lowercased group, which never changes inside the loop, out of the `do` body. Both would change the structure, though, and make review harder. Keeping the control flow, the conditions and the call order identical means the only risk is a missed reference. The compiler catches that because the identifiers are private or local. The header comment above the reset still names the old randomizer, so it has to be updated too, or it will point at something that no longer exists.

I also need to check serialization. Both renamed members are private with no attribute on them, so Unity probably does not serialize them and no scene or prefab data depends on their names. The public `Words` array keeps its name, so inspector links stay intact. I am applying the same kind of cleanup to similar vague names in the related mini-games, such as `GetRandomWord`, `thisindex`, `bonga` and `ran`. Those sit in their own files and only need the same care.

A test should fix the round's contract before and after the rename. Over many rounds, exactly two distinct slots hold a word containing the chosen group. Every other slot holds a word that does not contain it. `LacatLetters` receives one entry per slot. If those checks pass with the same random sequence, the rename has not changed how a round is built.